Two problems turn up right after the program starts. If the first savegame opened is a battlescape save, loading it should run without any error messages and show the battle title and turn in the general grid. Choosing a save through Open also lower-cases the path. On a case-sensitive file system that path no longer points at the chosen file, so the save is not found.

The file-choosing function stores `OpenFileDialog1.FileName.ToLower` in `gewählte_Datei`, and a comment states that the returned path is always lower-cased. On a case-sensitive file system, a folder such as "Saves" then resolves to a directory that does not exist. I drop the lower-casing and keep the name exactly as the dialog returns it. That path is probably what ends up in `Einstellungen.Path_Savefile`, but I still need to check how it gets there. The OpenXCom executable test in EinstellungenTests compares against `Exe.ToLower`, so it has to compare against the exact path instead. Anything that compares paths case-insensitively on purpose still needs a look.

`Dateiinhalt_GameLanguage` is declared without an initial value, so it is Nothing until a language file has been read. A battlescape save loaded first probably reaches `Übersetzung` before that happens, and searching Nothing fails. I initialise the field to "" so the search simply finds nothing. Doing it once at the declaration covers every caller; guarding each call site would miss some. One test should pin down that a fresh start plus battle.sav gives no messages, sets `Savefile_eingelesen` and `Battlescape`, and shows "Battlescape: UFO Crash Recovery, Turn 3". A second should open a copy under a mixed-case "Saves" folder through `TS_Open` and assert that the stored path equals the chosen one and that the file was read.